The date check that rejects negative date/time values fails when the date editor holds a plain null instead of DBNull. A null value is not treated as empty, so it reaches the cast further down instead of showing the usual "no value selected" validation error. Both null and DBNull should count as "nothing selected" and show that error. Separately, the size lookup editor for a grid cell should be attached to the cell before the material's size list is fetched or reused, and then filled from that list.

In `ValidateDateTimeIsNonNegative`, the only empty check is `dateEdit.EditValue == DBNull.Value`, and the comment already admits that a null `EditValue` gets past it to the cast below. A date editor can hold null, for example after the user clears it or before a value is ever bound. In that case the user gets a failure from the cast instead of `ErrorMessages.NoValueSelected`. I will widen the condition to `EditValue == null || EditValue == DBNull.Value`, keep the same `SetValidationError` call and early return, and update the comment. A test should run the method on a `DateEdit` whose value is null and on one whose value is DBNull. Both should set the no-value error and return without throwing. A real non-negative date should still pass through to the existing check below.

In the size-lookup branch, the `RepositoryItemLookUpEdit` is built and assigned to `e.RepositoryItem` only after the cache step for `materialDto.Reference`. That step runs a query on the first request and reuses `sizes` afterwards. I will move the editor's construction and assignment before that step, keep the same Length display/value members, "n4" format and column, and set only `DataSource = sizes[materialDto.Reference]` afterwards. The comment about every size type exposing its value through Length moves with the editor. Behaviour looks the same on the normal path. I still need to check whether the fetch block can exit early or throw, because then the cell would now keep its editor without a data source rather than have no editor at all.

A test should pin down that the first and later requests for the same material both get a lookup editor bound to the same cached collection. That collection should be fetched only once.